Saving a single flow-content document to XPS blocks the UI until the whole document has been written. For large documents the tool freezes. Saving should run without blocking the interface, report progress while it writes, and signal when it is finished.

Today SaveSingleFlowContentDocument hands the paginator to XpsDocumentWriter.Write, which is synchronous. For a long flow document the UI thread is held for the whole pagination and write. XpsDocumentWriter already offers WriteAsync, which raises WritingProgressChanged and WritingCompleted events. So I'd rather build on that than push the synchronous Write onto a background thread myself. The paginator and the flow document are probably dispatcher-bound, so a manual background thread would likely fail anyway. I'll add an async counterpart next to the synchronous method and keep the synchronous one for callers that need it.

The writer has to stay reachable after the method returns, for cancellation and for unhooking handlers. So I'll keep it in _xpsdwActive. AsyncSavingProgress and AsyncSaveCompleted still need a look, or need writing. The completion handler should detach both events, clear _xpsdwActive, close the package, and handle cancelled or faulted results. Callers that close the package right after saving must move that work into the completion handler. I should also check whether a second save while one is still active needs guarding. A test should pin down that completion fires exactly once and that the saved file is complete.